The countdown in StartCountScript copies whichImage into a throwaway local inside an extra bare block before choosing which image to show. That adds nesting and an extra name without purpose. It should read directly from whichImage, and the countdown should behave exactly as it does now.

When the timer runs out, the code resets timer to 40. It then opens an anonymous block and copies whichImage into imageIndex. An if/else chain on that copy picks image3, image2, image1 or imageGo for values 3 down to 0. At -1 it sets doneIt and clears statScript.endRace, releasing the race. After the block, whichImage is decremented. The local is never written, so it always equals whichImage during the chain. The copy and the braces add nothing.

I'll compare against whichImage directly and drop the bare block. I'm keeping the if/else chain as it is rather than turning it into a switch, so the edit stays small and each branch is untouched. Order still matters: the selection reads the value before the decrement. A check should confirm the sequence 3, 2, 1, Go, then endRace cleared at -1. The same cleanup fits the randNum chain in the sound trigger and the tip selection in the level menu.